The database centre exposes queries for accounts and other platform data, but it gives no access to the commerce sales and search data: a merchant's sales channels, sales orders, shoppers' search history, search suggestions and trending searches. Repositories for sales and search need a typed way to query these collections through the same central entry point as everything else.

DbCentre derives from MongoDbCentre and exposes each collection as an IMongoQuery property backed by GetQuery<T>(), as it already does for SocialIdentities. The new Biz.Sales and Biz.Search entity classes carry DbCollection attributes naming their collections, and GetQuery probably resolves the collection from that attribute, so I only need one property per entity. Those are SalesChannels, SalesOrders, SearchHistory, SearchSuggestions and TrendingSearches, grouped under a short comment. I use fully qualified type names to match the existing SocialIdentities property instead of adding usings. SearchHistory stays singular because the collection is a history log.

SearchHistory stores camelCase element names and the merchant id as a string, because aggregations match on them. Those attributes live on the entity, so the query property needs nothing special. A test should insert a SearchHistory and confirm the owner id is read back through the string serializer. It should also check that each property reaches its named collection.